Several theater tests can't use the test kit's OpenTheater helper. Some panes never report loaded, and one test watches the video pane frame by frame. So these tests copy the card steps by hand: find the download button, click it, wait for launch, click launch. That duplication drifts from the helper. I want these tests to reuse the kit's launch steps and still do their own waiting afterwards.

Today OpenTheater does two things in one go. It picks the download and launch button names, which differ for the curriculum path, downloads from the card if needed, and clicks launch. Then it waits for the DravinorTheater scene, checks AppSession.CurrentProject.Id against ProjectId, waits for the SidebarController and the go-back-to-gallery button, and pauses briefly. Tests that must not wait for the panes, like the surface test and the video progress test, can't call it. Instead they repeat the clicks inline, and for the non-curriculum path only.

I'll split the method. The first half, everything up to clicking launch, becomes a public method returning the kit so it chains after LogIn(). OpenTheater calls it and keeps its own waits, so existing callers behave the same. The fromCurriculum flag passes through, so the curriculum buttons still work. I prefer this to adding a "don't wait" flag on OpenTheater, because callers then choose their own wait instead of OpenTheater gaining more modes. The two tests then chain LogIn().Launch(). The surface test keeps its own scene-name wait. The video test starts watching frames right after the launch click. The tests should keep passing, which shows nothing about the launch steps changed.